When two copies of the program run under Mono and share the lock directory, the record locks do not hold between them. A panel that one copy has open for editing can also be locked by the other copy, and an operator seat can be taken past the limit. The lock files of the running copy may even be deleted as stale when the other copy cleans up the lock directory. A panel or seat held by another program should be refused, with the usual "in use by" message naming the holder, and its lock files should be kept.

Today each lock in this class is a file opened with FileOpen in Binary mode for Write with OpenShare.LockWrite, and the open handle is left open as the lock. This covers the panel lock file and the unlock file that tells the holder someone is waiting. Err.Number after the open decides whether we hold the lock. The operator's seat lock works the same way, and the lock directory cleanup deletes any file that it can open exclusively. All of this assumes the share mode keeps other processes out. Under Mono it does not: the share mode is only enforced among handles inside one program, so a second program opens the same file without error and believes it holds the lock.

Other programs can be kept out with a byte-range lock on the file. But that lock is dropped as soon as this program closes any handle on the file, not only the handle that took it. So every open and close of a lock file has to go through one place. That place takes the lock right after opening, and it refuses to open again a file this program already holds, because opening and then closing a second handle would release the live lock. I will add shared OpenLockFile and CloseLockFile routines that keep a table of held file numbers and names. Then I will replace every FileOpen and FileClose on lock files here with them: the initial lock, the unlock file, the retry inside the wait loop, the close before GoTo TryAgain, the close after the wait loop, the release in LockRecord(False), and the close at ExitProc. The operator class gets the same treatment. IsFileFree must use the same path rather than System.IO.File.Open, or the cleanup would drop our own locks.

Some edge cases need care. If Lock fails after FileOpen succeeds, the handle must be closed before the error is raised again, or it leaks. A file already in the table has to fail with an error, just as a refused open does, so the existing Err.Number checks still work unchanged. The name match is a plain string comparison, so the cleanup loop should probably build each path as gLockDir & "\" & name, the same way the callers do. The guards against closing file number 0 (If mLocked, If mUnlockFN) stay, because file number 0 would close every open file.

A test should start a second program that holds a panel and a seat. It should then check that LockRecord(True) on that panel returns -2147218148 and shows a single message containing "in use by" and the holder's name. One more seat should still lock, the next one should be refused, and both of the holder's lock files should still exist afterwards.